The orb list still identifies its option tutorial step through the SimTutorialUtil.OptionTutorialType enum. The other tutorial code refers to steps through TutorialDef constants. The orb-list check and the tutorial dialog it opens should use the same TutorialDef identifier as the rest. This keeps one source of truth for tutorial step IDs and stops the orb list's tutorial gating from drifting out of sync.

Right now the orb list window checks SimTutorialUtil.IsOptionTutorial(SimTutorialUtil.OptionTutorialType.OrbEditStartOK) in two places. The first is during setup after sort_(false), where it blocks scrolling and sends input to the tutorial dialog. The second is in the input state, where it builds a SimWindowInputResult with changeType Open and a new SimTutorialDialogWindow anchored to view_.iconGallery.simScrollView.scrollView, then calls Done. Elsewhere tutorial identifiers are moving onto TutorialDef constants; for example, the new SimTipsNextType members are defined from TutorialDef values. So this window should name the step as TutorialDef.OPTION_ORB_EVOLVE2.

I replace all three references together: both IsOptionTutorial calls and the SimTutorialDialogWindow constructor argument. If only some were changed, the gate and the dialog could disagree on the step. I still need to check that IsOptionTutorial and the SimTutorialDialogWindow constructor accept the TutorialDef type. I also need to confirm that OPTION_ORB_EVOLVE2 is the step OrbEditStartOK meant, since the names differ. Any remaining uses of the old enum elsewhere should be found. A test should pin down that during OPTION_ORB_EVOLVE2 scrolling is blocked and the dialog opens, and that outside it the list behaves as normal.